The view model that marks a pet as passed away no longer resolves `IPlatformService` unambiguously, so this part of the UI project fails to build or could bind to the wrong type. It should compile cleanly and keep using the core platform service. Stale imports should not clutter the file.

The file imports `Solvonix.Core.Entities.Interfaces.Platform` along with several other namespaces. `IPlatformService` is probably now visible under the same simple name from more than one of them, so the compiler reports an ambiguous reference. Sibling view models seem to have the same problem with `IPlatformService`, `IAnalyticsService`, `ITrackingService` and `DeviceInfo`. I could fully qualify every use of the type in the file, but that is noisy. I could drop one of the imports, but other types may still be needed from it. A single alias inside the namespace block, pointing at `Solvonix.Core.Entities.Interfaces.Platform.IPlatformService`, fixes the binding in one place. It also takes precedence over the file-level usings.

While I am in the file, I am dropping `Solvonix.Core.Entities.Helpers` and `Solvonix.Core.UI.Entities.Navigation.Shared.Pets`, which look unused. I still need to confirm that nothing here relies on an extension method or type from either of them. The check is a clean build. The constructor and injected services should keep resolving to the core platform interface, so dependency injection still supplies the same registration.